In the IV dialog, just selecting the other sample channel changes that channel's stored settings. Its gain resets to the first range, its drive feedback flag gets rewritten, and the frequency can be written again, all before anything is edited. Starting a measurement also overwrites the unselected channel's gain with the selected channel's. An invalid AC peak entry falls back to 0. Switching to 2-wire caps the amplitude only on screen. Viewing a channel should change nothing, each channel should keep its own gain, and amplitude fallbacks and caps should be usable values that actually reach the measurement.

Right now the channel radio handlers call BindChannel for the newly checked channel. Binding cbWiring to the channel's stored wire setup raises the wiring handler. For either wiring, that handler clears gainBox, refills it and sets SelectedIndex to 0. That raises gainBox_SelectedIndexChanged, which calls UpdateGain for the checked channel, so the stored gain becomes range 0. The same wiring handler calls set_DisableDriveFeedback for measure.ChannelSelect, and in 2-wire it trims tbACPeak to 10. cbFreq_SelectedIndexChanged also writes through UpdateFrequency whenever the list moves. So the act of showing a channel overwrites it.

I'll add a stopUpdates field that is set only while BindChannel runs from the radio handlers. With the flag set, gainBox_SelectedIndexChanged returns early and cbFreq_SelectedIndexChanged skips UpdateFrequency. The wiring handler still rebuilds the gain list, the unit label and the cbDriveFeedback enabled state, because the display has to match the wiring shown. It stops writing drive feedback and stops trimming the amplitude. I prefer this to skipping the whole wiring handler under the flag. If I did that, the gain list would be left for the previous channel's wiring, and the channel shown would have no list to match. Because the handlers stay quiet, BindChannel has to read the channel's gain and drive feedback back onto the controls after the wiring is bound. That read-back probably already happens there, but it still needs a look, along with any other handler the binding raises.

The pre-measure code calls UpdateGain(0) and UpdateGain(1). Both read the same wiring and gainBox, so the unselected channel silently takes the selected channel's gain. Only the selected channel's values are on screen. I'll push just UpdateGain(ch) together with UpdateFrequency and leave the other channel's stored gain alone.

For tbACPeak validation, falling back to "0" gives an amplitude that can't drive anything. I'll fall back to 0.00001 in 4-wire and 0.01 in 2-wire. The message text stays the same. For the 2-wire cap, tbACPeak is bound OnValidation, so setting the text to "10" does not reach measure until the box validates. When I cap the text I'll also call set_Amplitude for measure.ChannelSelect with 10. Both the cap and that write are skipped while stopUpdates is set, because a stored value that is only being shown should not be rewritten.

For edge cases: the radio CheckedChanged also fires on the channel being unchecked, which returns early, so the flag is only touched for the newly checked one. I set it back to false directly rather than saving and restoring it. Nothing nests here, but if BindChannel ever sets the flag itself, it must restore the previous value instead of clearing it. If the wiring index doesn't actually change between channels, no wiring event fires at all, so the read-back in BindChannel matters in that case too. lblGain is still computed from gainBox.SelectedIndex after binding, so it reflects whatever the read-back restored.

Tests should pin these down. Give the two channels different gains, wirings, drive feedback flags and frequencies, then toggle between them a few times and check that measure's stored values are unchanged. Run a measurement on channel 2 and check channel 1's gain is untouched. Enter an invalid AC peak in each wiring and check the fallback value. Switch a channel with amplitude above 10 to 2-wire and check that measure's amplitude reads 10 without any validation step.